In ResetForCamera, the field `atStartOriginalPosition` actually holds the parent's world position, not the object's own position. The name reads as if it held the object's own start position, which misleads anyone reading or changing the reset logic. It should be named for what it holds.

Right now `atStartOriginalPosition` is filled only when `transform.parent` is not null, from `transform.parent.transform.position`. Reset reads it only to move the parent back, and it does this before the child's local position is set. The name sits beside `atStartOriginalLocalPosition` and `atStartOriginalRotation`, which do describe the object itself. So a reader would naturally take it as the child's own world position. That could lead someone to use it in the wrong place. I'm renaming it to `atStartParentPosition`. I'm not adding a separate child world-position field, because Reset restores the child through its local position.

This is a pure rename with no change in behaviour. The field is private by default and not serialized by name in a way I rely on, though I should still check that nothing else refers to it. The with-parent and no-parent paths stay as they are. A test would only need to confirm that the parent and child still return to their stored positions after Reset.